Reading values from INI files has three problems. If an exception happens while a value is read, the thread is left on the en-US culture, so later number formatting in the UI uses the wrong decimal separator. INI files without a byte order mark are decoded as UTF-8 instead of the system's ANSI code page, which garbles non-ASCII characters. When the file to convert to Unicode is missing, the conversion should report failure, not carry on as if it had worked.

In ReadIniValue the current culture is saved into oActualCulture inside the try block and then switched to en-US for the native call. The comments say every normal return path restores it, but an exception jumps to the catch blocks. These only build a message and call TeflAgentFrame.Trace, so the thread keeps en-US. I could add a restore to each catch, but a finally block covers every exit at once. To use one, I have to move the oActualCulture declaration above the try so it is in scope there. The existing restores on the return paths then become redundant, but they do no harm. I also need to update the comment so it says the finally block now restores the culture on an exception.

In ConvertFileToUnicodeFile, the StreamReader is built with only the file name and the BOM-detection flag. That means a file without a BOM falls back to UTF-8. INI files written by Windows tools are usually in the ANSI code page. Passing Encoding.Default as the fallback keeps BOM detection for real Unicode files, which is what the comment about the [true] flag is after, and decodes everything else with the system code page.

The FileNotFoundException handler traces the message and then, probably, falls through to whatever the method returns after the try. That most likely reports success for a file that does not exist. Returning false from that handler fixes it. The other catch handlers still need a look to see whether they have the same gap.

Tests should check three things:
- The thread culture after ReadIniValue matches the culture before the call when the call throws.
- A BOM-less file containing umlauts converts correctly.
- A missing file makes the conversion return false.